The log files under the Traces folder in the WorkFolder begin with a UTF-8 byte-order mark. Other trace files in that folder are plain UTF-8. Tools and scripts that read, grep or concatenate the logs can see the mark as stray characters at the start of a file, so the logs should be written as UTF-8 without a byte-order mark. Everything else about where and how they are written should stay as it is.

The appender that GetLogger builds is a RollingFileAppender. It uses AppendToFile, size-based rolling at 10MB with 10 backups, and sets Encoding to Encoding.UTF8. That instance carries the UTF-8 preamble, so the appender probably writes EF BB BF whenever it starts a new file. This can happen after every roll, and possibly on reopen depending on how log4net treats the preamble. I'll use new UTF8Encoding(false). It keeps the same UTF-8 output, so accented Portuguese messages stay intact, and it reports no preamble. I'm not changing the encoding to ASCII or the system default, because either would mangle those characters.

While I'm in the file, I'll move GetLogFilePath below GetLogger so the private helpers sit together after the code that uses them. Its body and doc comment stay the same, and the path is still WorkFolder\Traces\<LogType>.log.

A test should pin two things down. First, each LogType writes to its own file under the registry WorkFolder, and a format string with braces but no arguments is still logged. Second, ideally, the first bytes of a fresh log file are not EF BB BF. Reading the file with File.ReadAllText would hide the mark, so that check needs the raw bytes.